Replies that arrive on an RPC connection cannot be inspected globally today; the only inspector is per call, captured from the request context when the request is sent. Configuring a reply-in inspector once in the owner's options should make it apply to every connection, so replies can be inspected without wrapping each call.

Right now each sent request's handler, ResultHandlerBase, captures RpcRequestContext.Get()?.ReplyInInspector in its constructor. That is the only way a reply gets inspected, so a caller has to set up a request context around every call. The owner's options probably already carry m_replyInInspector, but the connection never reads it.

I'll have the connection constructor copy m_owner.m_options.m_replyInInspector into a readonly internal field, m_replyInInspector. I'm doing this next to the service invokers and m_bytesReceiver, so it is fixed for the connection's lifetime. Reading the options on every reply would be the other way, but options can change while the owner isn't started, and a snapshot keeps a live connection consistent. The field is internal because the reply path, probably in the result handlers, still needs changing to use it. When a per-call inspector also exists, that path has to decide whether both run or the per-call one wins. A null option must mean no inspection. Tests should check that the options inspector sees a reply without any request context, and that a per-call inspector still works alongside it.